The filter-building code for the machine list is needlessly verbose. Each optional filter (type, plant, machine) routes through a reused key variable and a temporary copy of the filter expression. This makes the method harder to read and to extend. I want the method cleaned up so it reads directly, with no change to the filter it produces or when each clause is applied.

Right now checkFixOds sets ods.FilterExpression to the base text-search clause over codMacchina, nomeMacchina and descrizione. Then for each of idxTipo_filt, idxImpianto_filt and idxMacchina_filt it does the same dance. It assigns the key to valToCheck, tests ML.isInSessionObject, copies the current expression into tmpWhere, and appends an AND clause with a placeholder. The placeholders are {1}, {2} and {3}, written as doubled braces inside the interpolated string. The two locals add nothing. I'll pass the key literal straight to isInSessionObject and interpolate ods.FilterExpression into its own new value. The right-hand side is evaluated before the assignment, so it is the same as going through tmpWhere.

I'm keeping the doubled braces and the existing comment about them. Without them, interpolation would eat the placeholder and break the later format step. The order of clauses stays the same: type, then plant, then machine. The final ods.DataBind() is untouched. A similar String.Format-with-no-arguments wrapper around "idxMacchina_filt" in the filter user control can go in the same spirit. A test should check that the resulting FilterExpression string is identical for each combination of the three session keys, including none set and all set.